The two-dimensional vector type in GraphTypes has a terse name, V2D, that says little to anyone reading the drawing and hit-testing code. It is being renamed to Vector2D so the code reads clearly. The calculated shapes (ellipses, polygons, half-planes and points) and their containment check must work with the renamed type, so the project still builds. Nothing about how shapes are built or how Contains decides inside versus outside may change. This matters because hit-testing and dragging on graphs depend on these shapes, and a rename must not alter what users see.

CalculatedShape is a union with four cases, each backed by a nested class: Ellipse with a centre point, two semi-axes and an angle; Polygon with an array of vertices; HalfPlane with two points; and Point with a position and a size. The factory methods NewEllipse, NewPolygon, NewHalfPlane and NewPoint, the case constructors, their readonly fields, and the Contains method all name the vector type in its fully qualified form, GraphTypes.V2D. Contains also builds a new vector for the ellipse test, allocates a vertex array for the polygon test, and calls the static cross3 through the type name for the half-plane test.

The need comes from the type itself being renamed to Vector2D in GraphTypes. Every reference here is written with the namespace prefix, so once the old name is gone, each one stops compiling. The fix is to write GraphTypes.Vector2D at each of these places: the four factory signatures, the Contains parameter, the ellipse's normalised vector, the polygon's temporary array, the static cross3 call, and the fields and constructors of the four case classes.

I could instead add a using alias mapping V2D to GraphTypes.Vector2D, which is what I am doing in files that use the bare short name many times, such as the drawing code and GraphVM. Here that buys nothing. Every use already carries the GraphTypes prefix, so an alias would not cover them without rewriting each line anyway. Keeping the full, new name also leaves this file with no trace of a type that no longer exists.

Behaviour must stay exactly as it is. The ellipse test subtracts the centre, rotates by minus θ, divides by a and b, and counts a length of at most 1 as inside, so boundary points stay inside. The half-plane test treats a cross3 result of zero or less as inside, so points on the line through p1 and p2 count. A null vertex array still throws ArgumentNullException with "array" as the parameter name, and the copy still leaves _points unchanged. All of this depends on the renamed type keeping the same subtraction operator, Rotate, X, Y, Length, the (x, y) constructor and the static cross3. I still need to confirm that the rename in GraphTypes kept every one of those members under the same names.

Other code has to follow. GraphVM's hit test reads a Point shape's position through cdp.p. That becomes the internal field cdp._p, probably because the accessor is changing alongside this work, though I should confirm that. GraphVM is also becoming partial, and the rendering code that takes a V2D-to-SKPoint function gets the alias. Anything else that names GraphTypes.V2D directly, in C# or in F# callers, needs a search. GraphVM is marked Serializable, so I should check whether any persisted data records the vector type by name.

A test should build one of each shape through the factory methods using Vector2D and call Contains. For the ellipse, check a point on the rotated boundary and one just outside it. For the half-plane, check a point exactly on the line and points on each side. For the polygon, check that a null vertex array raises ArgumentNullException, and that containment results match those from before the rename.